In the macro editor grid, editing an ISO macro does not survive a simple round trip. If I insert an empty row above an existing command, run "remove empty rows" from the context menu and save, the macro should come back exactly as it was: same command, same parameters, same XML. Today that sequence goes wrong in ISO mode. Either the editor fails when it refocuses the grid, or the saved code no longer matches. ISO macros need to be as reliably editable as the other kind.

Several places in the grid break this sequence in ISO mode. The cell-focus helper treats nCol as an index into VisibleColumns. The existing comment already admits that only one column is visible in ISO mode, so an index of 1 falls outside the list, and nothing checks for that. The fix I prefer is to clamp nCol to the last visible column. The alternative, passing a different column from every caller, spreads ISO knowledge around. Clamping keeps the single-column case in one spot.

The row rebuild around line 2786 creates a new row on cloneDt and copies only Result and Command. Any other columns the row carries are probably lost when empty rows are stripped, which would explain parameters vanishing. I'll seed the new row from data.ItemArray first and keep the explicit assignments. The ISO parameter template also builds `<Param Name=" name">`, with a stray space in the attribute. That likely produces XML that doesn't match what was loaded, so I'll drop the space.

Undo snapshots are taken in OnDataTableColumnChanged, which is wired to ColumnChanged. As the comment says, that captures the state after the edit, so undo has nothing earlier to return to. I'll hook it to ColumnChanging in both the attach and detach methods, so the snapshot holds the state before the edit. The handler name stays the same.

The test should load a known ISO macro, focus row 0, and fire InsertRow then RemoveEmptyRows through the real context menu. After SaveAll it should assert that the saved code equals the original string exactly.